The quest page's refresh and daily-activity update methods start by checking whether the page itself is null and quietly returning. The check confuses readers and hides any refresh that reaches a torn-down page. I want these methods to read plainly and behave exactly as before for a live page.

Both `Refresh` and `ActivityUpdate` open with `if (this == null) return;`. In Unity that comparison is true only once the component has been destroyed. So the guard exists to swallow calls that arrive after teardown, probably from a data-change callback or a delayed invocation. For a live page it never fires, and the rest of each method, from toggling `questScrollModule` and `eventQuestScrollModule` to reading `dailyQuestActivityData` and `dailyQuestActivitySettingList`, runs unchanged. I'd rather drop the guard than add more like it. A late call is better stopped at its source than silently skipped inside every handler.

The edge case is exactly that late call. Without the guard, touching `questScrollModule.gameObject` on a destroyed page would throw. So I still need to check every place these two methods are hooked up and confirm each subscription or scheduled call is released when the page closes. A test should open the quest page, close it, then fire the quest and activity update paths and check that nothing reaches the destroyed page. Existing quest page tests should show that live refreshes still behave the same.